The access-right copy handler does not compile, because the entity member for the access-right value it reads and writes is no longer called `AR`. Point the handler at the member's current name, `AccessRight`, so the build passes again. The copy behaviour must stay exactly as it is.

The handler walks the source info card's access rights. If the target already has a matching right, it raises it to `AccessRight.Owner`, but only when the source right is Owner and differs from the current one. Any other non-owner source right leaves it unchanged. If the target has no matching right, the handler adds a new one built from `infoCardToCopy.ICNODE` and the source's UP, US and access-right value. Every one of these reads and writes goes through `.AR`. That member now appears to be exposed as `AccessRight`, probably through regenerated entity classes. The calculation-method enum in another handler was renamed in the same sweep, from descriptive names to single letters.

This is purely a rename, so I am changing the comparison, the assignment and the initializer and leaving the logic alone. One spot needs care. Inside the condition, `sourceAccessRight.AccessRight = AccessRight.Owner` compares the property next to the enum type `AccessRight`. I need to confirm that VB still resolves the right-hand `AccessRight` to the enum and not to a member in scope. The same applies in the assignment `currentAccessRight.AccessRight = AccessRight.Owner`. If it turns out ambiguous, I will qualify the enum. A test should pin down both paths: an Owner source raises an existing right, a non-owner source leaves it unchanged, and a missing right is added with the source's value.